Saving a generic entity fails in two cases. When the primary key is the plain ID key rather than the integration PrimaryKeyID, creating a record does not return the new key as an output parameter. Separately, the generated update statement has no separator between the key parameter and the field parameters, so the update is invalid. Both creating and updating should work for these entities.

At the moment, only a primary key whose field matches INTEGRATION_ATTRIBUTE_PRIMARYKEYID gets an output parameter in the create path. The code builds that parameter with CreateParameter, sets ParameterDirection.Output and puts it in paramCreate. An entity keyed on the ID key, whose name the class holds in encoded form, falls through to the other path, even though that key is not a field of the record either. I want to widen the condition with OrElse and a second case-insensitive String.Compare against that decoded name, and update the comment to say why. This is cleaner than adding a separate branch, because both keys need exactly the same handling. In the update builder, the key assignment and fldSQL are currently joined by a single space. A procedure call with named parameters needs a comma there, so the joiner becomes ", ".

When there are no fields, the builder returns the "NoRecordToSave" literal. I plan to produce that return value through StringDecoder, the same way the other hidden strings are produced, but I still need to check what callers compare it against so the check keeps matching. Tests should pin down three things: the update text contains "=<id>, " before the field list, an ID-keyed create hands back the key through the output parameter, and a PrimaryKeyID entity behaves as it did before.